In the bomb-throw code of LaunchBombs, the scaled swipe vector lives in a local called `able`. The name says nothing about what the value is, and the nearby comments reuse it. Anyone tuning throw forces has to work out its meaning from context. It should read as the throw force it actually is, with no change to how throws behave.

Right now the swipe vector gets its y compressed by (minSwipeDistance / y)^0.25. It is then multiplied by throwPowerAdjustment and stored in `able`. From that value the three force components are built. pfx is the negated y, clamped between -maxYForce and -minXForce. pfy is y clamped between minYForce and maxYForce. pfz is the raw x. So `able` is the scaled throw force before clamping, and I'll rename it `throwForce`. I'll also update the worked-example comment that mentions `able.y`, so the comment and the code match.

This is a pure rename. The clamps, their bounds and the order of operations all stay the same. The odd use of maxYForce as the lower bound for pfx also stays as it is. The local is probably used only in this block, but I'll check the rest of the method for any later reference before finishing. No behavioural test is needed. Compiling and confirming that a throw still produces the same pfx, pfy and pfz is enough.